MoMo Pay callbacks whose HTTP request succeeds but whose payload reports the payment as FAILED or REJECTED are not marked as failed. Those requests should be recorded as failed, just like server errors, bad requests and not-found responses, so payment state stays accurate.

Right now, after processing, `callBackRequest.IsProcessing` is cleared and the request is marked `MomoPayCallBackStatus.Failed` only when `res` is non-null and its `ResponseCode` is InternalServerError, BadRequest or NotFound. An HTTP 200 always falls outside that branch, even when the returned `data` says the transaction has `status` "FAILED" or "REJECTED". So a rejected payment probably ends up handled as non-failed, which is wrong.

I'll extend the existing condition with one more alternative: `ResponseCode` is OK, `data` is not null, and `data.status` equals "FAILED" or "REJECTED". Putting it in the same condition reuses the existing failure handling and DB save instead of adding a second branch. The null check on `data` keeps a 200 with no payload out of this branch. The string match is exact and case-sensitive, so I should probably confirm the provider's casing. Tests should cover a 200 with "FAILED" and with "REJECTED" (marked failed), a 200 with another status or null `data` (not marked failed), and the existing error codes (still failed).